Several platform and menu tests pin the simulated platform binding's incidental details rather than the behavior we care about. They assert on exact console log lines ("Print Image: …", "Show Mail Composer: …", "Save Image: … saved", web view "Create"/"Show"/"Destroy" traces) and on stub placeholder values like -1 memory, "stub" network type and a PhotoRoll copy. Any change to how the stub logs or fakes device facts breaks these tests even though nothing users rely on has changed. The tests should check only that calls reach the binding and that callbacks and observable state come back correctly.

Today the alert/prompt/mail/SMS test in PlatformTests does two things. It checks that alerts open the simulated alert page and that the mail and SMS composers fire their "Cancelled" callbacks into Core. It also snapshots Log.GetLog() and requires specific log lines after printing and saving an image. It expects the saved file to appear under persistentDataPath/PhotoRoll and requires IsEmailAvailable, IsSMSAvailable and PrintingIsAvailable to be true. A second test asserts stub device facts: StreamingAssetsPath, ApplicationCachePath, camera permission, VendorID equal to the device name, and the placeholder tuple of -1, -1, "stub", "stub".

The problem is that all of this describes how the stub binding happens to be written, not the contract the app depends on. Log wording, the PhotoRoll folder and the placeholder numbers are test scaffolding. Pinning them means any cleanup of the stub, such as dropping its diagnostic logging or its fake device data, fails unrelated tests. The callback ordering and the opened alert URLs are the real signals, and they already stand on their own.

I could rewrite the log assertions against some other stub channel. That would just move the coupling. Instead I'll drop the print/save block, the availability check and the log snapshot from the alert test, and rename it to AlertsPromptsMailAndSmsReachTheBindingAndItsCallbacksReachCore so the name matches what it covers. In the second test I'll remove the device-fact assertions and rename it to HeadersAndUrlHandlersComeFromTheBinding. The header and URL-handler checks that follow, including the thread-id bookkeeping, stay as they are.

MenuTests has the same coupling. The web view test checks Console output for every call, from "Create" through "Destroy". I'll keep a reference to the WebViewBehavior child. After activation and a short run, it will assert that its url, pan, zoom, width and height read back as "http://example.invalid/page True False 300x200". That is state the menu sets, so it stays meaningful without the trace. Teardown still runs. In the share/save/review flow I'll unwrap the Console lambdas. The button-enable checks, the screenshot file check and the return to the "AR" state stay, and the "Show Share Panel", "Save Image" and "Print Image" log checks go. I should confirm WebViewBehavior actually exposes those fields before relying on them.

What the tests should still pin down: the exact callback sequence of prompt, prompt, mail Cancelled, mail Cancelled, sms Cancelled. The alert URLs with encoded title and body. The web view's configured URL, pan, zoom and pixel size. And that every review button, Print included, returns to "AR" with ARMenu back at Tier1. Print and save are still exercised through the menu flow, just without asserting on text.